The question maintenance form for checklists and selection/prioritisation criteria no longer builds against the current shared controls library. It still refers to names for the list kind, for the data type of text fields, for the group box style and for the combo and list search mode that the library no longer has. The form should compile again and behave as before: the right window title for each kind of list, and the right input type on the default-value field for text, date, numeric and yes/no answers. Other screens in the project already use the library's current names.

Today the form chooses its caption by switching on _tipoLista with COMPROBACION, SELECCION and PRIORIZACION. When the answer type changes, it sets txtValorDefecto.TipoDato to PITextoLibre, PIDateBox, PINumerico or PISiNo. The designer code sets PITextoLibre and PIEntero on the text boxes and labels, Panel on gbRespuesta, and Normal or Ninguna as the search mode on the combos and the list box. None of these names exist any more in TipoLista, eTipoDato, GroupBoxEx.Tipo, ComboBoxEx.CMBTipoBusq or ListBoxEx.LSTTipoBusq, so the form fails to compile. The related dependencies form and the other designer files that change with it move to Lista/CSO/CPO, Texto, Fecha, NumericoPlano, ConTitulo and Value as well.

I map each old name to its current equivalent instead of adding aliases or compatibility members to the library. The library is shared, and every other screen is moving to the same vocabulary. Keeping two sets of names would only delay the same break somewhere else. The mapping for TipoLista follows the resource keys: the checklist text goes with Lista, the selection criteria with CSO and the prioritisation criteria with CPO. Free text becomes Texto, the date box Fecha, the numeric field Numerico, and the integer-only txtOrden becomes NumericoPlano, as txtNumAdj also does elsewhere. gbRespuesta becomes ConTitulo, but TituloVisible stays false, so no title should appear. Every search mode becomes Value, which matches what the other forms now use.

Two mappings need judgement. Case 4, Sí/No, has no dedicated type any more, so I set it to Texto. The real yes/no choice is probably made through cboDefecto, since a Defecto_VisibleChanged handler is attached to it, but that should be checked in the visibility logic. cboDefecto used Ninguna for its search mode and now uses Value. That may change how typed input matches items, so I want to check it by hand.

There is one edge case I must not overlook. The txtTamano handler only copies the size into txtValorDefecto.MaxLength when TipoDato equals Texto. Before, only free text passed that test. Now a Sí/No answer also carries Texto, so the handler would reach it too if it fires while that type is selected. I need to see whether the size field can change in that state, and whether any resulting length limit affects the default value.

The numeric path stays as it is. After a user change, txtTamano is reset to "0", so txtValorDefecto.NumDecimales starts at zero and MaxLength is 50. The text path still uses MaxLength 3 on txtTamano and 50 on the default. The other files in the set get the same renames, including designer lines that set TipoAplicacion to 0. Beyond those, any remaining use of the old names anywhere in the project still needs to be searched for.

A test should first confirm that the project builds. Then, for each list kind, opening the form should give the expected caption. Choosing each answer type in cboTipo should leave txtValorDefecto with the matching TipoDato. For numeric answers, the decimal count should follow txtTamano. The combo and list boxes should still find their values when records load, and the yes/no default should still save and reload correctly.